There is no end-to-end test for editing a deliverer. A user can open a deliverer from the "my deliverers" list, change its name and mark that the delivery PIN has been given. On going back, both changes should reach the gateway and the app should land on the list again. A regression test is needed so that this flow cannot break unnoticed.

The job tests drive the app against a fake `JobGateway`: they seed device state, log in, navigate with `IMvxNavigationService` and assert on what the gateway logged. Job23 already works this way. Deliverer editing is not covered. The save happens on back navigation rather than on an explicit save command, so it is probably easy to break. I will add a test that fits between the existing numbers and follows the same pattern. It adds one deliverer via `AddDeliverer`, waits until the `MyDeliverersViewModel` list has exactly one item, and opens it through `ToDetailPage`.

On `DelivererDetailViewModel` I set `Name` and `DelivererPinTransmitted`, then run `GoBackCommand`. The test must check three things: the gateway log contains the edit line with the deliverer's id and new name, the seeded deliverer's `DeliveryPinTransmitted` flag is now true, and the list view model is on top again. Checking both fields matters because the name and the PIN flag probably go through different paths, and one could silently fail while the other succeeds. I still need to check the exact log text the fake gateway writes for edits.